In the accounting document template form, if I type something in the live search and then clear it, each detail line I add afterwards shows up twice in the grid and is saved twice. Each added line should appear and be saved exactly once, whatever was searched before.

When the search text is empty, the filter routine builds `_details` as `new BindingList<AccDocTemplateDetailEditViewModel>(_detailSource)`. A `BindingList` built from an `IList` wraps that list instead of copying it, so `_details` and `_detailSource` become the same storage. `AddDetailToGrid` adds the new line to each of them, so the line lands twice in one list. The filtered branch already binds a fresh list from `ToList()`, which is why the bug only appears after the search is cleared. I could make `AddDetailToGrid` skip `_detailSource` when nothing is filtered, but that ties it to which branch ran last. Copying with `ToList()` in the empty branch makes both branches behave the same way, and I will update the comment to say so.

The items themselves are still shared, so edits to existing rows still reach `_detailSource`. Only adding or removing rows is kept separate. I should check that deleting a row also removes it from `_detailSource` on its own, and whether the first binding at load follows the same path.

The test should type a search, clear it, and wait for the grid's `DataSource` to change each time. Then it should add lines one by one and assert that each one appears once in the grid and once in the saved template.